Several checkers and helpers carry explicit casts that do nothing, because the value already has the target type. The element-type lookup results are one example. These casts add noise and hint at conversions that never happen. Remove them without changing any behavior.

In this checker, currentElement and testingElement come from GetElementTypeFromJsonLayerName, and each result is cast to ElementType. When a wrapper is null, the fallbacks are ElementType.RightOfWay for the current element and ElementType.LotLine for the testing element. The cast only makes sense if the method returns something else, such as an int. It probably already returns ElementType, since the ternary branches are meant to unify on that type. I still need to confirm the return type before I drop the cast, because if it returns an int, removing the cast would break compilation.

The same cleanup belongs in the sibling checker, which has identical casts. It also applies to the redundant as DBObject after GetObject, the (double) casts on the DocumentManager tolerances, and the (object) cast before SerializeObject. For that last one, the comment has to be reworded so it no longer credits the cast. The defaults and fallbacks stay exactly as they are. Existing tests on element classification and serialized output should pass unchanged. No new test is needed beyond confirming the build compiles.